Compound integer division is misdetected when the integer-division marker is followed by '=' with whitespace in between, or when the marker is longer than one character. Such compound assignments should be left for the later restore step, not rewritten as plain integer division, so translated code keeps its meaning.

Right now the loop in LineFixups finds each IntDivMarker with StringFunctions.IndexOfInCode. It treats an occurrence as compound only if the character at index + 1 is exactly '='. That check has two problems. First, index + 1 is the marker's second character whenever IntDivMarker is longer than one character, so the check looks inside the marker and not after it. Second, an exact character match misses "marker =" when there is whitespace before the '='. In both cases the compound form is taken as a binary operator: GetLastExpression grabs a left operand and the line is mangled.

The fix is to check from index + IntDivMarker.Length, using NextNonWhitespaceChar, and to keep the bounds guard against line.Length. The matching loop in LineRewriter over DorbevoIntegerDivision already uses NextNonWhitespaceChar but has the same +1 offset, so I'll fix both together. Tests should cover a plain marker, marker immediately followed by '=', marker then spaces then '=', and a marker at the end of the line.